Closing an accounting period that carries an income-tax amount has no regression coverage, and the risk is that the tax ends up counted twice. Take December revenue of 250 000, expenses of 130 000 and income tax of 12 000. The expense-closing entry should credit the tax expense account exactly once. The opening entry in January should carry the 12 000 payable and 108 000 of profit. The closed month should report a period profit of 108 000. The test should pin this down so the statements stay correct.

Closing a period goes through clsPeriodosConta.CerrarPeriodo. It takes the company, the period being closed, the next period, the user, a text argument, and then numeric amounts, the first of which I pass as the income tax. The tax side depends on four configuration keys: CtaUtilidadPeriodo, CtaUtilidadPeriodosAnt, CtaImpuestoRenta and CtaGastoImpRenta. The close produces several entries, and I find them through Referencia3. As I read the convention, the expense closing for the closed period carries the suffix "-2" and the opening in the next period carries "-4". I still need to confirm those suffixes against CerrarPeriodo before I rely on them.

The failure I want to guard against is double counting. The tax is booked to the gasto account 5-09, and that account is also a Gasto account that the generic expense closing sweeps. If the tax is then deducted again explicitly, the expense close could credit 5-09 twice. The profit carried forward would then come out at 96 000 instead of 108 000, and the payable or the closed-month profit would be off by the same amount. No code changes here; I am pinning current behaviour. If the test fails, the fix belongs in CerrarPeriodo, not in the test.

I build a fresh company, 9757, with the same helpers the neighbouring tests use: Empresa, Cuenta, Periodo, Asiento and Consulta. It gets one or two accounts of each kind: an asset 1-01, a liability 2-01, two equity accounts 3-01 and 3-02, revenue 4-01, an ordinary expense 5-01 and the tax expense 5-09. Then I set the configuration keys and create December 2026 and January 2027. Two posted entries give revenue of 250 000 and expenses of 130 000, both against 1-01, so the asset ends December at 120 000.

I considered checking the whole expense-closing entry with Assert.Equal. That entry also holds the 5-01 line, and possibly other lines whose exact shape is not the point of this test, so I only assert that it contains "5-09 0 12000". Grouping by account and summing Debe and Haber makes that line mean 12 000 credited and nothing debited under that reference. A duplicate credit would show as 24 000 and fail the check. The opening entry is small and fully determined, so there I compare the exact ordered list: 1-01 debit 120 000, 2-01 credit 12 000, and 3-02 credit 108 000, because the profit lands in the prior-periods account when the next period opens. The doubles go through Convert.ToDouble so the strings do not depend on decimal formatting of the SUM columns.

Finally, clsAsientos.UtilidadPeriodo for December 31 with Estados.Todos must return 108 000 to two decimals. This is the figure the user sees for the closed month. It catches the case where the entries balance but the tax is left inside the profit, or taken out twice.

The test reads the period ids from PeriodosConta, ordered by FechaInicio, instead of assuming identity values. It passes zeros for the remaining numeric arguments so that only the tax path is exercised. One edge I leave alone here is a tax amount with no configured accounts.